A character's starting action points, last action points and health are hard-coded numbers in the character script. They are separate from the class's maximum values, so changing a maximum leaves characters starting at stale amounts. Characters should start at whatever the maxima are set to.

In CharacterScript, currentActionPoints and lastActionPoints start at a literal 3, and currentHealth starts at a literal 10. The class already seems to define maxActionPoints and maxHealth, and the health thresholds critalhealthPercent and weakhealthPercent are probably computed against maxHealth. If anyone tunes the maxima, the starting values quietly drift out of sync: a character could spawn below full health or with the wrong action points. I'll have the field initializers refer to maxActionPoints and maxHealth directly. Putting the assignment in Awake or Start would also work, but that separates the default from the declaration. A C# field initializer can only read const or static members, so I still need to confirm the two maxima are constants. Subclasses of CharacterScript that set their own values also need a look.

These fields are marked SerializeField, so Unity keeps whatever value is already stored in existing prefabs and scenes. The new defaults only apply to newly added components or ones that get reset. Existing assets set to 3 and 10 still need checking. A test should create a fresh character and assert that currentActionPoints, lastActionPoints and currentHealth equal their maxima, while damage and currentDefendPoints keep their defaults of 5 and 0.